The comments in the application startup class still carry internal issue-tracker references such as MEL-96, MEL-99, MEL-132, PALO-914, MEL-68, MEL-165, MEL-124, MEL-220 and a "MEL-6.2.0 New feature." note. Those tags mean nothing to anyone reading the source without access to that tracker, and some are just noise. Clean them out so the comments explain the code on their own terms and keep only the explanatory text. Runtime behaviour must not change at all. Render mode, exception handling, config loading, dark mode and localization all work exactly as before.

The file holds the application class for SyviZa. Its comments point at ticket identifiers in several places. In OnStartup, the line that forces RenderMode.SoftwareOnly has a trailing tag listing three tickets. The comment about the CollectionView cross-thread error ends with a PALO ticket in parentheses. The catch around the dispatcher BeginInvoke and BringToForeground explains the flash-animation race and then cites MEL-68. The DarkMode INI read is labelled "MEL-165 Old method." The SetLocalization header says "MEL-124 Temporary". The A4MAuthenticatorDisplayArg property comment ends with MEL-220. Above the LoadStemmingFileDictionary call there is a standalone comment, "MEL-6.2.0 New feature.", which explains nothing by itself.

I want to strip only the ticket references and keep every sentence that carries meaning. "Old method.", "Temporary (until we support more languages).", and the explanations of the cross-thread error and the animation race all stay, with the tag and its parentheses dropped. The comment on the SoftwareOnly line is nothing but ticket numbers, so that line ends up with no comment. The stemming comment has no content once the version tag goes, so I delete the whole line rather than leave an empty marker. I considered replacing the ticket tags with short prose summaries, such as why software rendering is forced. I can't state those reasons reliably from the code alone, so inventing explanations would be worse than omitting them.

Nothing executable changes. The ProcessRenderMode assignment, the DispatcherUnhandledException hook, the MessageBox and Shutdown in the catch, the reader.Read call and its branch, and the darkmode and lightmode strings in the property getter are all identical afterward. The only edge cases are mechanical. I must not break the brace on the catch line, where the comment follows the opening brace. I must also keep the trailing comment on the if line from swallowing anything. Deleting one line shifts later line numbers slightly, which is harmless.

Since the change is comment-only, there is no new behaviour to test. A build confirms that nothing syntactic was disturbed. A quick search of the file for the old ticket prefixes confirms that none remain. Other files may still contain similar tags, and they probably need the same treatment later. This change is limited to this one file.